Watched video ads grant abilities such as a gold boost, but after a restart neither the running effect nor the ad's cooldown survives. Players lose a boost they earned and can rewatch immediately. Running ad rewards and their remaining time should persist across restarts.

Right now PlayerInfo.Get.adAbilities lives only in memory. The save data struct has no field for it, so on load the list starts out empty. CatAds looks up a running ad ability by comparing instance.data == ability. That is reference equality, and once instances are deserialized, their data probably won't be the same object as the ability definition from static data. So even after I add persistence, the lookup would miss and hand back a fresh AbilityInstance. Comparing data.id to ability.id fixes that. I keep the guid == 0 condition.

In the save struct I add adAbilities, write it on save, and on load fall back to an empty list when it is null, so older saves still work. CatAds also needs serialization set up before it loads. I think an AutoImport of KoSerializationManager covers that, but I should check the exact ordering. The test should watch two ads, restart, and then confirm that both entries show about 29 minutes left and that the Gold ability modifier compounds to 2.